The sizing code names a local `WindowHeight`, but it holds the screen's work-area height, not the window's height. Next to `this.Height`, that name is misleading and invites mistakes. The variable should have a name that says what it actually holds, with no change in behaviour.

The method reads System.Windows.SystemParameters.WorkArea.Height into a local called WindowHeight. It then compares this.Height against it. When the window is shorter, Mainview is sized to this.Width - 16 by this.Height - 40. Otherwise Mainview takes the work-area height minus 40, and MaskView takes the full work-area height. The comment above already speaks of the work area, but the variable name suggests the window's own height. A line like `this.Height < WindowHeight` reads as comparing a value with itself.

I'll rename the local to WorkAreaHeight and update its uses in the condition and the else branch. It is a local, so nothing outside the method depends on it and no other file needs touching. Behaviour is identical, including the boundary where the heights are equal, which still falls into the else branch. A test, if any, should only confirm that sizing below, at and above the work-area height stays unchanged.